Several test files each capture what the game writes to the console by swapping Console.Out by hand. The save-and-restore boilerplate is repeated, and one file has its own private helper. Tests should share one way of capturing console output, so that each test stays short and always restores the console.

In the device-PIN login test I redirect Console.Out into a StringWriter and restore it in a finally block. Then I run a regex over the captured text for "PIN (\d{4}) mailed to Commander". The map-toggle interstitial test and the server-error test do the same save/set/restore dance. The friends-invitation tests have a private static Log(Action) that does it cleanly. That helper is the one to keep. I am moving it onto Game as a public static Log(Action) that returns the captured string, rather than copying it into each file. Every test already reaches through Game, so the helper belongs there.

Here the call shrinks to Game.Log around the OnSendDevicePinClicked run, and the regex reads the returned string. The error-handling test changes shape: the 500 and non-JSON requests move inside the lambda, and both assertions run on the result afterwards. Its outer finally no longer restores the console, because Game.Log always does. Imports of System.IO, and sometimes of System, become unused and go. Behaviour must not change: the PIN and udid assertions should still pass, and the console must be restored even if the run throws.